Two problems in the command and cardholder reports. First, the command report queries are supposed to cover the start day's midnight through the end of the end day. But when the end date carries a time of day, the range runs past that day into the next one. Second, the cardholder report crashes on any event row whose device identifier is empty. Those rows should still appear in the report, and the date ranges should cover exactly the whole days selected.

In both command report methods, including getCmdReportList, startTime is already truncated with start.Date. The end bound is computed as end.AddDays(1).AddMilliseconds(-1) without truncating. If a caller passes an end value with a time component, say 15:00, the range extends to nearly 15:00 the following day. That contradicts the comment stating the range ends at the last millisecond of the end day. The fix is to apply .Date to end before adding the day, which mirrors how start is handled. With this, an end value at midnight gives the same bound as today, and any later time on the same day collapses to that day's 23:59:59.999.

In the cardholder loop, getDevice(row) returns null when di is empty, and the code then reads device.deviceType unconditionally. The existing comment already admits this throws. I'll guard the fillCommonInfo call and the NewAccessSystem tunnel-name check with a null check, so rows without a device still get their event and row data. I won't skip those rows entirely, because the event data is still meaningful. fillEventInfo still receives the device, so whether it tolerates a null device still needs a look. Tests should pin down that an end value with a nonzero time stops at that day's last millisecond, and that a row with an empty di produces a report entry without throwing.